Several types in the document model have short names that say nothing about what they are, such as IIDI for the design document and uOSj for the node that links to a master. This makes the annotation field lookups and the node-wrapping logic hard to read. Give these types descriptive names across the project, with no change in behaviour.

Today GetObjectAnnotationFieldNames and GetPageAnnotationFieldNames fetch the underlying object with f1D<IIDI>() and read DiagramObjectAnnotationFieldSet or PageFragmentAnnotationFieldSet from it. The wrapper factory type-tests a node against uOSj and wraps a match in A1X, and every other node in a plain KUN. Nothing here is broken. The problem is that IIDI and uOSj tell a reader nothing. I am renaming them to DesignDocument and MasterBlobLink. I am not adding aliases or comments, because a real type name is clearer everywhere it appears.

This is a rename only, so the files that use these types have to change together. A1X's constructor and its f1D calls take MasterBlobLink. The element factory builds MasterBlobLink for that type key. Other renames in the same sweep touch further files. The comment above the type test still says uOSj and needs a look. Tests should check that the annotation field names come back unchanged and that MasterBlobLink nodes still produce A1X while other nodes produce KUN.